Storing a placed decoration back into storage currently grants its happiness reward a second time instead of taking it back. Players can place and store the same decoration repeatedly to inflate happiness. Storing a non-category-1 building should remove the happiness it gave when placed.

In the store path of LevelManager, the code adds the building to storage and logs HapinessReward. It then always calls AddHappiness with that reward and the building's CategoryType. A decoration already paid out happiness when it was placed, so storing it adds the reward again. I'll branch on CategoryType. Category 1 keeps the current AddHappiness call, since I don't want to change its meaning here. Every other category calls SubstractHappiness with the same reward and category. I still need to confirm that SubstractHappiness takes the same arguments and handles the category the way AddHappiness does. I also need to check whether it clamps happiness at zero, because that would make the drop smaller than the reward.

The test should extend the storage scenario. Build item 31, a fountain, on a free tile and let the host run so placement settles. Then record Happiness, store the fountain, and assert that happiness falls by exactly 6. The log should still contain no exceptions.